When the wizard runs in DNF mode, the TRACES window's Verify button checks the statement's deductee PANs, but the results never reach the Excel workbook named in the start-up arguments. That workbook's "PAN Verification" sheet stays empty, so anyone working from the workbook cannot see what was checked. After verification, the sheet should hold:

- a summary row with counts for PANs already verified, PANs not in ITD and PANs newly verified;
- a header row;
- one row per deductee giving the PAN, the name in the deductee record, the name on TRACES and the status.

In DNF mode the form gets everything from strOpConn: the statement text file, the Excel path, credentials, year, TAN, the mode and a trailing code. ExcelFileNm holds the workbook path. After login the PAN grid, dtGridPanVerify, is bound to the deductee table that Common.GetData fills. btnVerify_Click then checks the PANs. It keeps results in a per-TAN text file beside the application, named "<TAN>_PanVerification.txt". It ends with the message "Verification Complete ". I still need to confirm exactly where that handler stops in the DNF branch. The need is that the Excel path passed in, which is the reason DNF mode exists, gets a filled "PAN Verification" sheet. I should leave the workbook's other sheets as they are.

For the layout I follow what the handler already counts. Row 0 carries the captions "Already Verify PAN", "PAN not in ITD" and "Verified". Row 1 carries the three counts. Row 2 stays empty. Row 3 is the header: "PAN", "PAN Name in deductee", "PAN Name in Traces", "Status". From row 4 there is one row per deductee, in the statement's order. Nothing should follow the last deductee, so LastRowNum equals the deductee count plus 3. I write through NPOI's HSSFWorkbook because the file is .xls. I open the existing workbook and fill its existing sheet rather than building a fresh file, so the "Deductees" sheet and anything else in the workbook survive.

The portal cannot be reached in a test, so the test relies on the handler's cache. A PAN already recorded as Active in the per-TAN file is not asked of TRACES. I pre-seed that file with every distinct PAN from dtDDRec. Each line uses the header "Date;PAN;Name;Status;" and the name "TRACES <PAN>", which lets me tell the TRACES name apart from the deductee's own name in the output. With every PAN cached, each row's status is "Already Verified". The summary is then the deductee count followed by two zeros.

Some edge cases need a decision. Repeated PANs must still give one row per deductee, not one per distinct PAN. This is why the count compares against DeducteeDetails rows rather than distinct PANs. The cache file and the "MSG_<TAN>_PanVerification.txt" file the handler writes have to be deleted in a finally block so later tests start clean. The workbook has to be closed before the sheet is reread, so the handler must release its file stream after writing.

The test builds a statement with MakeStatement for 26Q Q3 and creates a bare workbook with the two sheets. It sets the DNF fields on the form through WindowDriver, runs btnVerify_Click, and asserts four things. The only message is "Verification Complete ". The summary and header rows match. Each deductee row joins PAN, deductee name, "TRACES " plus PAN, and "Already Verified". The last-row check guards against stray rows left below the table.